Two problems in the level controller's start-up. A phone whose GPU name says VGX or MBX but carries no number is rated as powerful, so it gets settings it cannot handle. Also, when night mode is off and the camera controller has no camera yet, setting up the sky throws. Both should be handled.

The GPU rating lowercases the name, tries to parse a number out of it with cropNumber, and returns true, meaning powerful, as soon as that parse fails. Only after that does it check for "vgx" or "mbx", the small chips that must return false. So any VGX or MBX name without digits never reaches that check and is rated powerful. Adding the name to some other branch would not help, because the ordering is the cause. I will test the weak names first, then treat a name without a number as powerful, and keep the cpuCount branch and the rest after them as they are. A test should pin down that a digit-free "mbx" or "vgx" string rates false and that a digit-free name without those words still rates true.

In the sky setup, the first branch checks that CameraControllerNew.Instance.Camera is not null. The else-if branch only checks !QualityEnabler.EnableNight. So with night off and a null camera, it dereferences null. Both branches set Skybox, so I will add the same null check to the second branch and leave the rest alone. With a null camera, nothing then happens and no exception is thrown.